Event identifiers in the collectable and emoticon components come from one flat list of names like FIREFLY_ACTIVATED, GAME_OVER and COLLECTABLE_CLOSED. Several of these describe a past occurrence rather than the action a listener takes. Group the IDs by domain and name them for the intent they carry, so that call sites make clear what fires and what handles each event.

This firefly animator listens locally for FIREFLY_ACTIVATED, on which it calls SetFireFlyAsset with a FireFlyAsset payload, and for FIREFLY_DESTROYED, on which it calls Destroy. The names don't match the handlers. "Activated" carries an asset assignment, and "destroyed" actually fires before the firefly deactivates, so the animator can pool its skeleton and play particles. The same drift runs across the codebase, for example GAME_OVER and COLLECTABLE_CLOSED. I'm moving to nested groups under Isotope.Helpers, such as Events.FireFly.SetFireFlyAsset and Events.FireFly.Destroy. I prefer that over renaming inside the flat EventIDs list, because it keeps the domains separate.

This file needs the Isotope.Helpers using and the switch cases swapped. Every producer has to move at the same time. The firefly component that fires Destroy before Deactivate has to change, and so do its GAME_OVER subscription, the chest, artifact and emoticon components, and probably other files as well. The new values must stay compile-time constants so the switch still compiles. A test should check that firing Events.FireFly.Destroy reaches the animator's Destroy, and that the asset payload still arrives as a FireFlyAsset.